When saving a loan edit fails in the API manager, the exception is silently swallowed and null is returned, so failures leave no trace for support to investigate. Failures should be logged at critical level. The fallback log entry timestamp is also malformed ("HH: mm").

SaveLoanEdit wraps the serialization and the HttpPut call in a try block, but its catch takes a bare Exception, discards it, and returns null. Callers get null with no indication of why, and nothing reaches the log. I'll capture the exception and write it through UserUtil.WriteLog at LogLevel.Critical, including the method name and ex.Message, with the user name awaited from UserUtil.GetUserName. I keep returning null so callers' existing null handling stays as it is. I'm not rethrowing, since that would change the contract. I also need to check that WriteLog can't itself throw here, or the null return would be lost.

Separately, the CreateLogEntry2 fallback formats its timestamp with "HH: mm:ss", which puts a stray space between the colon and the minutes. I'll correct it to "HH:mm:ss" so these entries line up with other timestamps. A test should force HttpPut to throw, then assert that the result is null and a critical entry is written.